Collection synchronization and the expando proxy helpers misbehave on ordinary inputs. If the target list names an item twice, the synchronized collection does not keep that item only at its first position. Syncing a plain list of boxed values such as integers does not recognise equal entries, so they are treated as missing and reinserted. Building or updating a proxy fails when a reference-typed property is null, and collection-typed or nested-object properties are not handled sensibly in either direction. These should all just work, because these helpers keep view state in line with business objects.

The generic Synchronize already builds a de-duplicated targetList, but the loop then walks the original target. When target lists an item twice, the second occurrence finds the item already in current and moves it to the later index, so the item does not stay at its first position. Iterating targetList instead (casting each entry back to T) means each distinct item is placed once, at its first index. I prefer this to adding a "seen" check inside the loop, because the de-duplicated list already exists for this purpose. The non-generic IList version searches for an existing match with ==, and on object that is reference identity. Boxed ints and value-equal copies never match, so they are counted as missing and reinserted. Switching to object.Equals fixes this and still handles nulls on either side.

Both proxy-building paths call CreateUnsyncedExpandoProxy on propValue without a guard, so a null reference property breaks the walk. I declare the out variable as null first and call with ?., so the proxy entry ends up null rather than failing. In the change-handler path, the code after the call that checks the old expando in localTokens still needs a look when innerExpandoObject is null.

Two type-mapping gaps remain. A property whose type is IEnumerable is currently sent down the nested-proxy path. It should be copied straight into the proxy so the collection itself is shared. String is IEnumerable too, so I need to confirm an earlier branch already catches it. In the other direction, when a proxy property changes and its value is a GarsaliaExpandoObject, writing it back with SetValue into a strongly typed property cannot succeed. So the write is skipped in that case and only happens for writable properties holding non-expando values.

Tests should pin down the two Synchronize fixes. A SafeObservableCollection of "A","B" synchronized against "A","B","A" should stay "A","B". A plain List<object> of 1,2 synchronized against 1,2 should be left unchanged.